The Gaussian elimination solvers sometimes give wrong answers on perfectly solvable systems. For example, x + y = 3, x + y + z = 6, y + z = 5 has the unique solution (1, 2, 3), but the solvers do not return it. Eliminating x leaves a zero on the second diagonal while a usable row sits below it, and that zero is never swapped out. All of the Gaussian elimination entry points should return the correct solution for such systems. A system with no usable pivot in some column should still be reported as unsolvable and should not produce a half-reduced result.

Both solve routines in this file run two separate passes. The first loop walks every column but the last and swaps any row with an exactly zero diagonal for the first lower row that is nonzero in that column. It returns false if there is no such row. Only after that pass is finished does a second loop over i do the division-free elimination, where row j becomes row_j*a - row_i*b with a = mat[i, i]. The trouble is that elimination changes the lower rows. A diagonal that was nonzero during the pivot pass can be zero by the time its column is reached. In the test system, eliminating column 0 turns row 1 into all zeros in columns 0 and 1, yet row 2 has a 1 there. With a = 0 the scaling wipes out row j's own contribution, and the later back substitution probably divides by that zero.

The smallest correct fix is to merge the two loops. For each i, check and swap the pivot first, then eliminate below it. Each check then sees the matrix as it really is just before column i is used. I am keeping the existing pivot rule: only exact zeros are swapped, and there is no partial pivoting by magnitude. Choosing the largest entry would be a wider behaviour change than this bug calls for. The early return false for a column that is zero at and below the diagonal stays where it is, inside the merged loop. It now also catches columns other than the last that elimination has zeroed, but a singular system like [[1,1],[1,1]] zeroes only the last diagonal, which that check never reaches. The other solver with the same two-loop structure needs the same merge. The comments describing the swap rule should say that a diagonal zeroed by elimination is also swapped.

Since the wrapper solver now calls GaussianElimination.Solve directly and throws InvalidOperationException on false, the test should check three things. The 3×3 system above must give (1, 2, 3) from LinearEquationSolver, from the NumericalMatrix overload, and from the factory-built solver. A singular 2×2 system must throw.